When a connection string begins directly with "Extended Properties=Paradox" or "Extended Properties=DBASE", the database type is not detected and stays Access, so the wrong connection kind is built. In addition, every time the connection string or data path is set, the previous connection object is abandoned rather than released, and resources pile up. Detection should work wherever the key appears, and old connections should be released.

Right now the connection-string setter looks for the Paradox and DBASE keys with IndexOf(...) > 0. IndexOf returns 0 when the key sits at the very start of the string, so that case is treated as "not found" and _dbType keeps its previous value, probably Access. Changing the test to >= 0 fixes this, because -1 still means "absent". I keep the order as it is, Paradox first and then DBASE. A string holding both keys therefore still ends up as Dbf, as the existing comment says. The comment that explained the "> 0" behaviour goes away, since that behaviour no longer holds.

The second problem is that both the setter and the data-path method assign _dbConnection = CreateDbConnection() without doing anything to the previous instance. I dispose the old connection first, with a null check, so that the first assignment still works. Disposing closes an open connection. Code that still holds a reference to the old object will then fail, so I should check that no callers cache _dbConnection. A test should pin down a string that starts with each key and expect the matching type, a string with both keys expecting Dbf, and a repeated set expecting the earlier connection to be disposed.